During the first hallway's tutorial the overworld asks for the top bar to be hidden, but the bar stays on screen and keeps answering taps. A finger on the gem tally during Twilight's welcome opens the saddlebag store and pulls the player out of the tutorial. While the bar is hidden it should answer no finger. Once the overworld shows it again, it should be back in place and tapping the tally should open the store as before. Its counters should keep counting the whole time.

At the moment `Hide(bool inState)` on TopHUDController has an empty body. Its comment says the bar is drawn nowhere here, so only the slide would differ. In practice the bar never leaves the screen and its buttons stay live under the player's finger. `Show` only refreshes the back button action and calls `onShown` at once. It never moves the bar either, and both methods ignore `inState` for sliding.

The simplest fix that keeps the counters running is to move the bar's transform straight up, past the top of what the GUI camera shows. Deactivating the object would stop its counters and whatever else updates on it, so I avoid that. Playing the scene slide animation doesn't fit these methods, which act at once. I'll shift `localPosition` up by a fixed amount equal to the camera's visible height, 1920, on hide, and subtract the same amount on show. A flag records whether the bar is currently hidden. Repeated Hide calls, or Show calls when the bar is already in place, must not stack offsets, and the flag guarantees a net zero. Both methods stay instant whatever `inState` is, and I'll update their comments to say so.

The test needs to tap a fixed screen point, captured where the tally sits while the bar is shown, rather than wherever the button is now. So the `Wiring.Tap` helper gains an overload taking a screen point. The test should first capture the tally's point and then open the tutorial dialog with `Hallway1FTUX` set. A tap there must not reach `OPEN_SADDLEBAG_STORE`. After clearing the flag and going to the overworld, the same tap must open the store, which shows the bar returned exactly to its place.